The test suite for the wsNFSe.xml service-URL file needs a case for an entry whose timeout does not fit in an int. Every built entry uses a timeout of 1500, so nothing pins down what happens with, say, 3000000000. Such an entry should be refused with 5202, the same code a malformed file such as "<outro/>" gets. It should not surface as some other error or an unhandled failure. The file is edited by hand, and a bad value must give the caller a clear, documented code.

WsNFSeArquivoTests rewrites wsNFSe.xml beside the DLL for each case. When an entry has three parts ("servico|port|soap"), it builds one Santos municipio entry with timeout fixed at '1500'. Other inputs are written raw, and "<outro/>" is expected to give 5202. So the theory never sends an unusual timeout. I still need to check how the loader reads that attribute. If it parses with a plain int conversion, 3000000000 probably overflows, and the case shows whether that gets turned into 5202 or escapes.

The cheapest way to cover it is an optional fourth part in the entry string, "servico|port|soap|timeout". The format call then fills the timeout from p[3] when p.Length is greater than 3, and falls back to "1500" otherwise. The existing cases keep their exact XML, and the comment above the class notes the extra part. A separate test method would duplicate the file-writing and cleanup logic for one value. I use RecepcionarLoteRps on port 8099 with soap 1.1, the same service and port as the passing case, which uses soap 1.2, so the timeout is not the only difference.

The test should pin down that a timeout past the int range gives 5202, the bad-file code, and not the transport codes 5013 or 5015. Those would mean the value was accepted and a call was made. If the loader does not yet reject it, it has to be changed to treat an unparseable or out-of-range timeout as an invalid file. Whether zero or negative values need the same treatment still needs a look.